The RENTEVIA detail request view model, like its sibling wrappers (detail response, change-over detail, vessel discharge request), is one closed class. Its StartDate and EndDate accessors cannot be kept in a separate source file from the routine pass-through properties such as VesselId. We want these wrappers to be splittable across files so the date and flag properties can be maintained on their own. Screens that bind to StartDate and EndDate must see the same behaviour as today.

Today RENTEVIADetailRequestViewModel is a plain class over BaseEntityWrapper<RENTEVIADetailRequest>. StartDate and EndDate sit beside VesselId and follow the same pattern. With no Entity, the getter returns default(DateTime). With an Entity, the setter writes and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises PropertyChanged on every set. With a null Entity the setter does nothing. Nothing compares StartDate with EndDate, so a start later than the end is stored as given.

Because the class is closed, those two properties can only live in this one declaration. I'll mark the class partial and take StartDate and EndDate out of this body, keeping VesselId here. The two date properties probably need to reappear in a companion partial declaration, or the bindings and anything reading them will break. I'll do the same in the sibling wrappers, which have the same shape: EntryDate, Hours and IsFromChangeOverHour on the response, the nullable bools and RenteviaEntyDate on the change-over detail, and the request's dates. The response also drops its _selectedVessel field, so that must be declared again somewhere too.

The risks are compile-time and behavioural. Every partial part must agree on accessibility and base type. No property may end up defined twice or lost. The relocated accessors must keep their semantics: MinValue or null with no entity, the object.Equals guard, dirty-marking only on a real change, and notification on every set. Tests should cover these for StartDate and EndDate. With a null Entity, the getter returns default and a set raises nothing. Setting an equal value notifies without marking dirty. A differing value both writes and marks dirty.